Picking the high scores, help or treasures entries from the menu does not open those screens, so players cannot reach them. Also, in normal mode, choosing level select sets up a free-play level when it should not. Each menu choice should lead to its own screen.

In this menu-handling block, each gameState value switches CurrentTask and sets targetFade. Puzzle level select and the level-select/show-map path are handled there, but GAMESTATE_HISCORES, GAMESTATE_HELP and GAMESTATE_TREASURES have no branch. Choosing them probably leaves the current task as it is, so nothing opens. I am adding a branch for each, in the same shape as the others: set CurrentTask to TASK_HISCORES, TASK_HELP or TASK_TREASURES and targetFade to 1.0f. For the first two I also call showPage with PAGE_HISCORES1 and PAGE_HELP1 so they open on their first page. Treasures gets no page call, which I still need to check is correct.

The level-select branch today fires for every mode and forces currentLevel to FREEPLAY_LEVEL. I am restricting that part to modes other than MODE_NORMAL and leaving GAMESTATE_SHOWMAP as it is. Normal mode then has to be handled somewhere else, which needs a look. A test should check each new state lands on its task and first page, and that normal-mode level select leaves currentLevel alone.